Several GUI tests put the model into post mode with the same five steps copied inline: run RUNANALYSIS, find the RUNANALYSISREPORT form, press Run, close it, then execute "postmode". The copies can drift apart. Each test should get to post mode the same way, through one shared path.

In this test the setup opens the main window and runs RUNANALYSIS. It fetches the RUNANALYSISREPORT form through MFormBase.FindFormByName and calls AnalysisJobTests.PressRun on it. Then it closes that form and types "postmode" on the command line. Only after that can it check the probability and sensitivity managers. At least one other test repeats the same sequence word for word. AnalysisJobTests already owns PressRun, so it is the natural place to hold the whole sequence as an internal static helper that takes the MainWindow. That keeps the knowledge of how a run is driven in the one class that tests running.

Here I replace the inline block with a call to AnalysisJobTests.RunThenPostMode(main). The helper does exactly the same steps in the same order. The report form is still closed before post mode, so the dialogs that follow in the foreach should see the same state as before. The test's assertions on the Warning05 refusal and on Cancel/OK stay as they are. This test, and the others that call the helper, check that behaviour holds.